The engine's GetAttachments cannot stand on its own. It writes into the destination folder only when that folder already exists, so callers must create it first. When extraction fails, the error is silently swallowed and the PDF reader is left open. The folder-reading path also borrows PDFReader's copy to get folder creation. The engine should save attachments itself and report failures.

Right now the folder-reading method calls new PDFReader().GetAttachments, because only PDFReader's copy creates the Attachments folder when it is missing. The engine's own GetAttachments assumes the save path exists, and its catch block is empty. Any failure, such as a missing folder or a path blocked by a file, disappears without a trace, and the PdfReader it opened never gets closed. The outer method's catch rethrows without closing m_reader either. I want the engine to use its own method, so I am making that method create p_strAttachmentSavepath when it does not exist. I create the folder only once an embedded-files tree is found, so PDFs without attachments leave no empty Attachments folder behind. Its catch will close the reader and rethrow with a bare throw, which keeps the stack trace. In the outer catch I close m_reader when it is not null before rethrowing.

Tests need matching updates. The engine test should no longer create the "engine" folder in advance. It should check that note.txt is saved into a folder that GetAttachments creates itself. It should also check that the engine throws, rather than staying silent, when a plain file sits where the attachment folder should go.